When a user address begins directly with "<" and has no display name in front, for example "<user@domain>", the angle brackets are not stripped and stay in the stored address. Such addresses should be parsed like ones that have a display name, only without setting a name.

Right now the parser finds iAt as the index of "<" and iGT as the index of ">" in sUser. It only enters the bracket-handling block when both are greater than zero. That means an address that starts with "<" skips the block entirely. The brackets stay in sUser and the later user, password and domain parsing sees them. The existing comment describes this as intended, but it mixes up two separate decisions: whether to strip the brackets and whether a display name exists.

I am splitting those two decisions. The outer check becomes iAt >= 0, so the block runs whenever "<" is present and iGT is greater than zero. Inside it, Name is assigned only when iAt > 0. The alternative would be to always assign Name, which for "<" at position 0 would give an empty string from Substring(0, 0). That would overwrite any Name already set, so guarding the assignment is cleaner. The existing handling of the closing ">" stays as it is.

Tests should cover three cases. "<user@domain>" should end up with no brackets in the address and Name untouched. "Bob <user@domain>" should still set Name to "Bob". Input with text after ">" should still be reported as a failure.